The integration test classes each carry their own private copies of the same helpers for signing in and posting login and other forms to the running site. These copies drift apart in small ways. The tests should share one set of helpers so the behaviour is consistent and easier to maintain.

This test class has its own private Post, which builds a form from alternating name/value strings, sends it and returns the body as a string. MicroblogTests, VoteTests, GroupTests and TaskProjectTests each hold a near-identical copy, and some also copy SignIn and Get. The copies differ only in trivial ways: local names, whether loops use braces, and default passwords or login paths. I am putting these helpers into one static Site class in the test project. Each file then brings it in with a static using. That way existing calls like Post(client, "ControlPanel/Login", ...) still compile without edits.

In this file I only delete the private Post. The local SignIn and the admin helper built on it stay as they are. Where a class keeps its own SignIn wrapper, such as VoteTests, I call Site.SignIn by its full name so the call does not resolve back to the wrapper itself. The shared Post should keep the same contract: pairs in the order given, a name allowed to repeat, and the response body returned. I will check that any name clashes between a remaining local helper and a Site member still resolve as intended. The existing tests passing against the shared helpers is the main check.